The relief-type enums on the Att09/Att08 tables use a different naming scheme in every form version: Item40/Item50/Item70, Value0/Value1, First/Second, and so on. The result is that the same relief code reads differently in each validator and is easy to mix up. The DDD V008 row checks should refer to relief types by the same codes used in every other version. The set of accepted types must not change.

Today the V008 validator flags a table A row unless its ReliefType is Item40, Item50 or Item70. It flags a table C row unless it is item40 or item845; the lowercase "item" is itself inconsistent. When a check fails, it adds "Napačna vrsta olajšave v vrstici" on the ReliefType property. The calculator gives 50% only to Item50. The comment says this validation is what catches anything outside the three allowed types, so the mapping has to line up with the calculator. I map Item50 to C, which matches the calculator's 50% branch. Item40 becomes D and Item70 becomes E. In table C, item40 becomes A and item845 becomes B. The same letter scheme goes into V006, V007, V009 and the DDPO validators, so one code means one thing everywhere. Defining a version-specific alias layer would keep the confusion, so I use the shared letters directly.

The enum definitions probably get renamed elsewhere, and any other code that uses the old member names still needs a look. The comments here still mention Item40, Item50, Item70, item40 and item845, so they should be updated too. The behaviour must stay identical, including an unset or default enum value still being flagged. Tests should check that C, D and E pass in table A and A and B pass in table C. They should also check that any other value, including the default, adds the ReliefType error, and that C still gives Salary × 0.5 in the calculator.